The matrix AssertEqual overloads in the test helper name their parameters in the wrong order. The first parameter is called "expected" and the second "actual", yet the failure message prints the first argument under "Actual values" and the second under "Expected values". The 2x2 version even carries a doc comment apologising for this. Anyone reading the signature, or IntelliSense, is misled about which matrix to pass first. The 2x2 and 3x3 overloads, including the epsilon one, should read as actual first and expected second, matching what the failure output already says. Pass/fail results must not change.

Today the three overloads are AssertEqual(Matrix2x2 m22Exp, Matrix2x2 m22Act), AssertEqual(Matrix3x3 m33Exp, Matrix3x3 m33Act), and the tolerance variant with a trailing double epsilon. Each compares entries pairwise. On failure each calls testHandler.TestStepFail with "AssertEqual: Actual values ", a newline, the first argument, then "Expected values: ", a newline, and the second argument. So the labels in the message go with argument position, and the parameter names contradict them. The 2x2 overload's summary comment even says "Despite the parameter names, the failure message prints the first argument as actual and the second as expected." That comment is describing a flaw, not a design choice.

The cause is plain naming. Callers probably already pass the actual value first, because that is what the printed message implies. So the least disruptive fix is to rename the parameters to m22Act/m22Exp and m33Act/m33Exp, in that order. I won't swap the order of the printed message. That would keep the misleading names and flip the meaning of every failure report for existing callers. Renaming keeps what gets printed exactly as it is and makes the signature say the same thing. Once the names are honest, the explanatory summary on the 2x2 overload has no job left, so I drop it. The summary on the epsilon overload says every one of the nine entries must be within tolerance. That still holds, so it stays.

I also want the bodies to read naturally: Act on the left, Exp on the right in each comparison and in Math.Abs(Act - Exp). Equality with == is symmetric, and the absolute difference is symmetric, so the outcome of every comparison is identical. That includes odd values. A NaN entry makes == false and makes Math.Abs(...) < epsilon false whichever side it is on, so it fails before and after. The strict < against epsilon is unchanged. In the failure call, m22Act/m33Act now sits where the first parameter was printed, so the output text and its order are byte-for-byte the same.

What else has to change: positional callers compile and behave the same, because types and positions are untouched. Callers using named arguments such as m33Exp: or m22Act: would either stop compiling or, worse, silently bind to the opposite slot. Any callers using those names still need a look and need updating. The file probably has other overloads, such as a Matrix2x2 tolerance version or vector variants, sitting between these. They should be checked for the same Exp/Act inversion so the helper is consistent throughout.

This does not settle whether individual test call sites actually pass actual first. A test written against the old names might pass expected first, and then its failure messages were and remain mislabelled. That is worth a scan, but it is a separate correction per call site.

A test for this helper should confirm the naming contract through observable output. Call AssertEqual with two distinct matrices and capture the string handed to TestStepFail. Check that the first argument's formatted text appears after "Actual values" and the second's after "Expected values:". Also check that equal matrices, and matrices within epsilon for the tolerance overload, still produce TestStepSuccess. Swapping the arguments should give the same pass or fail result.